The server monitor misjudges silent machines and mishandles cleanup. A status file last written on an earlier day can look fresh when its time of day is later than the current time, so a machine that has been silent since yesterday goes unreported. File-failure escalations do not follow the configured escalation interval the way silent-machine escalations do. After a trouble-cleared notice, the machine's entry is not always removed from the reported list. The monitor should flag stale reports whatever day they came from, escalate file failures on the configured interval, and fully forget cleared machines.

The staleness check builds t1 from the current hour and minute with TimeSerial, and t2 from the deadline's hour, minute and the seconds value i. The report's date is dropped from both. The code already works out the deadline's date: nFutureY, nFutureYMon and nFutureYesterday, with a loop that rolls the month forward. That date is thrown away at the comparison. So a report from yesterday at 14:15 looks fresh at 14:10 today, and a deadline that crosses midnight compares wrongly. I will build each value as a DateSerial of the date plus a TimeSpan of the time. Now stays truncated to the minute, so the documented behaviour holds: with a 14:09:05 deadline, a scan at 14:09 that day is still fresh and the one at 14:10 flags the machine. I considered comparing timestamps some other way. But the date parts are already computed here, so combining them is the smallest correct fix, and I will update the comment to match.

For escalation, MyDTimer gets nEscalateInterval minutes, but I see no interval set for MyBTimer next to it. MyBTimer appears to be the file-failure escalation timer. I will give it the same nEscalateInterval * 60 * 1000 so both kinds of escalation run on the configured EI. The comment will say that both kinds share the interval. I still need to check where MyBTimer is enabled, to be sure the new interval takes effect before it first fires.

HandleCCEmails blanks the machine's name in sReported. Judging by its summary, compaction currently happens only as a side effect of finding an escalated "1" row. A machine that clears before escalating would probably leave a blank row behind. I will call ClearReported once after the loop, so the row is always removed, and reword the summary to say so. sNotify still decides whether the escalation contacts get the second notice. The SmtpClient declaration can use the short type name, which is cosmetic. The file presumably already imports System.Net.Mail, but that needs a check.

The tests should pin down several cases. A report from an earlier day, a few minutes later in the day than now, must produce one alert to the admins. A server silent for several intervals must be reported once across repeated scans, with nothing sent to the escalation contact. Escalation ticks must mail the escalation contacts and the admins only once. After a machine clears and then goes silent again, it must be alerted afresh, which shows its row really was removed. The timer intervals after setup should also be asserted, MyBTimer included.